When the message window handler is built without an object factory, calling FatalError on it crashes with a null reference before any window appears. A fatal error should still reach the user in that case, even if it cannot be logged.

FatalError logs first by calling loggerHelper.LogException(log, "Fatal", ex), so the exception is recorded even if showing a window later fails. The doc comment already says loggerHelper is null when no object factory was set at construction. In that case the very first statement throws a NullReferenceException. The user never sees the dialog that was meant to report the fatal error, and the original exception is hidden behind a new one.

I will make the logging call null-conditional. When there is no helper, logging is skipped and the method goes on to the ThreadAbortException check and the window as before. I could throw or fall back to some default logger instead. But failing loudly inside a fatal-error handler defeats its purpose, and a fallback would have to be built here. The doc comment needs rewording to say logging is skipped rather than required. Other members that use loggerHelper probably need the same review. A test should construct the handler without a factory, call FatalError with an ordinary exception, and assert that no NullReferenceException is thrown and the display path is reached.